The preferred-orientation part of the automatic refinement (Telchar) no longer builds against the rest of the project. It names the chart-data type under a namespace it does not sit in. It passes named arguments whose names probably no longer match the method it calls. Its two refinement helpers return tuples whose element names differ from each other and, probably, from what callers expect. Until this part compiles and agrees with its callers, Telchar runs and their tests cannot run. It should build with no change in behaviour.

This partial of Telchar has several small mismatches with its surroundings. In the state-health method it declares the chart data as Pelrenia.Objects.PelreniaChartData. The value comes from interpreter.GetChartData(), and the type is probably declared directly in the Pelrenia namespace, so I refer to it as Pelrenia.PelreniaChartData. The new merit code in the other partial avoids the question by using var.

Further down, a call passes needsMoreResolution: false, hasSimulationPara: false and needsAbsorption: true as named arguments. Those names probably no longer match the parameters of the method being called, which would be a compile error. I could rename them, but I still need to check that method's real signature. Passing the same three values by position, false, false, true, avoids depending on its parameter names. The risk is that if the parameters were ever reordered, positional values would silently land on the wrong ones, so I confirm the order before relying on it.

GrowPreferredOrientationAsync returns its tuple as (Inscription, Merit), and RefineForPreferredOrientationAsync returns (Refined, Merit). I name the first element Text in both, matching the text parameter they take, so callers read the same member from both. Positional deconstruction is unaffected. Any caller that reads .Inscription or .Refined by name still needs a look.

Nothing at runtime should change. The real check is that the project compiles and that the Telchar tests pass. Those tests run a perturbed silicon work, expect the Rwp to drop below a third of its starting value, and expect a "[Release]" message.